The constraint panel's code no longer builds cleanly against the current project layout. Its icon list setup refers to the image resources by a short name that no longer points unambiguously at the application's bitmap resources. Its imports also pull in whole namespaces, some of which are probably unused, which muddies which types its names refer to. I want the panel to compile again and keep loading the same ten constraint icons, enabled and disabled, in exactly the same order. Constraint types must keep showing the right icon, and undo must keep working as before.

Today the panel fills m_ConstraintIconsList by adding ten bitmaps through the bare name Resources, from Bolt_Constraint through Animated_Constraint_Disabled. Each enabled icon sits at an even index and its disabled twin right after it. The comment above that block says ConstraintTypeIcon and EnabledState rely on this order. The file lives under RallaLia.PKM.JulietApplication.UserInterface.Components.Constraints. RallaLia.PKM.JulietApplication also has a nested Resources namespace, which holds Resources.Strings. C# looks at the members of each enclosing namespace before it looks at using directives, so the bare Resources probably binds to that namespace and not to the bitmap resource class. Every Images.Add line then breaks.

The strongly typed bitmap class sits in RallaLia.PKM.JulietApplication.Properties and exposes each image as an internal static Bitmap. I will write Properties.Resources at each call site. From inside JulietApplication that resolves through the enclosing namespace with no extra import. I could instead add an alias for Resources at the top of the file. That would shadow the strings namespace for the whole file and surprise the next reader. The qualified form is local and obvious, and the snapshot tree is getting the same treatment for Folder_Closed and Snapshot, so the two stay consistent. I will keep the order and the count of images exactly as they are, because any shift moves every constraint's icon.

The imports need the same care. The file currently imports all of RallaLia.PKM.JulietApplication.UserInterface.Windows.Producer, next to RallaLia.Extensibility.Producer and its UserInterfaces namespace. Importing both wholesale risks a simple name that exists in both resolving the wrong way, or becoming ambiguous. I will replace the wholesale import with a namespace alias, Producer, plus a type alias, Modes, for the one type the body names directly. That way every other reference to that namespace has to say Producer. on purpose. The main window file is getting matching aliases for Modes and SwitchModeAction. I will also drop the PropertyGridShell and TreeView imports, which look unused here. Before I remove them, I still need to check that nothing in the rest of the file relies on a type from either.

Other places still need a look. Any remaining bare Resources. reference to a bitmap in this project probably has the same problem and should be qualified the same way. I also have to confirm that the resource class has entries for all ten constraint bitmaps under these exact names. It does list the Bolt and Animated pairs. If any name were missing, the call site would fail at build time, since the resource class would have no property by that name.

A test should build the panel and check that the icon list holds ten images. It should check that each constraint type's enabled icon sits at an even index with its disabled icon one slot after. Against the resource class, it should also check that none of the ten resource properties returns null.